The multi-channel AI alarm control only talks to modules over the ASCII command protocol. When a module is set to Modbus, the control cannot read or configure the per-channel high and low alarms. It needs to work over Modbus too.

Over Modbus the alarm limits are raw register values, so each limit has to be scaled according to the channel's input type code. The user should keep entering and seeing engineering values. Disabling an alarm should not overwrite the stored limit. The existing ASCII behaviour must stay as it is.

The alarm path today is ASCII-only. GetMultiAI_ChAlarmSetting_HiLo and the control's configure button build text commands. The test fixture always starts a ModuleStub that speaks ASCII, and the CIO it connects is left on its default protocol. On a bad reply, such as "?01", the getter fills in defaults: limit 0, mode 0, DO channel -1. Modbus alarms are a different shape. The high alarm block is at register 512 and the low alarm block at 256, with three registers per channel: limit, mode, DO channel. The limit is an integer whose scale depends on the channel's type code.

For the protocol layer I'll branch on io.useProtocol rather than write a separate Modbus control, because the UI, validation and combo mapping stay the same. Only the wire format changes, plus the conversion between the float the user types and the register. The scale comes from the type code the control already receives through UpdateAlarmTypeCode. I'd rather reuse that than guess a fixed factor. For example, type 0x05 with 2.5 has to become 25000, and type 0x08 with 8 has to become 8000. The exact table per type still needs a look against the module's documentation.

Edge cases come next. For a channel beyond the module's range, the Modbus exception reply probably ends in "-83-02". The getter should surface that return code and still give the same defaults as the ASCII failure path, not leave the out values half-written. The wrong-ID case must keep returning -1.

When an alarm is disabled (mode index 0), I'll write only the mode register as 0 and leave the limit register alone. A previously stored limit survives that way, which matches the ASCII behaviour of not sending a limit for a disabled alarm. After configuring, the text boxes must still show what the user typed, not the scaled register value. The combo text must still read the same, so index 2 on the low alarm stays "Latch".

Other changes are needed beyond the control and AIProtocol. ModuleStub must take a protocol argument, serve Modbus reads and writes, and expose its holding registers as regs for assertions. The fixture therefore gets a Start(protocol) helper: the constructor starts with ASCII, and a test can restart in Modbus mode. The tests should pin down several things. The register contents at 512 and 259 must be exact after a configure over three channels with different type codes. The disabled channel's limit must be preserved and its mode cleared. The UI must be unchanged after the click. The getter's return code and defaults must be correct on a Modbus exception.